Unit animation timing in battle is faked. Every clip a unit starts (its attack, its death, a damage reaction) is treated as lasting a fixed half second. Flag-held states such as Move and Charging are tracked separately from what the Animator is doing. As a result, the attack-end and death events, and anything that waits on a unit's animation, follow a guessed timer rather than the clip that actually plays. The battle flow should take its timing from the Animator itself. The next step should begin when the unit's clip has really finished.

Today UnitState keeps its own dictionary of end times keyed by animation name. SetAnimBoolean stores float.MaxValue when a flag goes up and 0 when it goes down. SetAnimDamage stores Time.time plus a constant CLIP_TIME of 0.5 seconds. WaitAnimationEnd simply polls that dictionary. When the Death flag is set, or a non-zero ActionType is set, ClipEnd runs: it skips a frame, waits for "Charging" in the dictionary, then waits CLIP_TIME before calling DeathUnit or AttackEnd. None of this looks at the Animator. A clip longer or shorter than half a second, or a state the Animator never entered, still produces the same timing. The bookkeeping and the Animator can disagree.

I want to drop the dictionary and the constant entirely and treat the Animator as the source of truth. WaitAnimationEnd will loop while GetCurrentAnimatorStateInfo(0) is in the named state and its normalizedTime is below 1. ClipEnd becomes a routine that takes the state name. It plays that state from time zero with Anim.Play(state, 0, 0f), waits for it through WaitAnimationEnd, and then fires the callback. Death plays "Death" and attacks play "Attack". The placeholder clips have no animation events, so this code still has to send the end event itself, but from the real clip length. Keeping the dictionary and only feeding it real lengths would keep two sources that can drift apart. Asking the Animator avoids that.

There are edge cases I need to watch. WaitAnimationEnd now returns at once if the current state is not the named one, including when the Animator has not yet switched to a state just requested with Play. I need to confirm that the wait does not end before the clip has really begun. The explicit wait on Charging goes away, since the attack state is now forced directly. Callers that wait on "Move", "Charging" or "Damage" now get Animator-based behaviour. Move and Charging probably loop, and for a looping state normalizedTime passes 1 after the first cycle. Those call sites still need a look.

The tests drive the battle through the game's own code with a plain Animator component on the unit view. The engine host's Animator therefore has to honour Play and report state name and normalizedTime. The tests should pin down that AttackEnd reaches TurnProcess and DeathUnit reaches BattleManager only after the corresponding clip has finished, not on a fixed timer. They should also check that a damage reaction restarts the Damage state and still removes Sleep.